The names-and-marks sheet tests still carry a "J18" tag in the class summary and the test method name. That internal label means nothing to readers and clutters test output. Drop it so the tests are described by their behaviour alone. Behaviour does not change.

Right now the NamesMarksTests class has a summary starting with "J18:" before describing the frmPrintsNamesMarks sheets. The one Fact here is named J18_each_tab_prints_the_chosen_sheet_with_rows_and_class_statistics. The prefix is an opaque label. It adds nothing the rest of the name doesn't already say, and it makes the test list harder to scan. I'll strip it from both places. The method becomes Each_tab_prints_the_chosen_sheet_with_rows_and_class_statistics, capitalising the first word so it still reads as a sentence. The test body stays exactly as it is, so the assertions and what they pin down are unchanged.

Other test files probably carry similar labels, and those need the same cleanup for consistency. Before renaming, I need to check whether any test filter, script or trait selects tests by the "J18" prefix, because a rename would quietly drop them from such a selection. No new test is needed, since the rename touches names only.